The table display mode of a static report panel is stored as a name in the report file and read back by matching that name. Under Mono, converting the enum value to a string may give a different name for the same value. When that happens, a saved mode such as measures in rows is not recognised on reload and quietly falls back to dimensions in rows. The mode the user picks should be written under the exact names the reader expects, so it survives save and reload on every runtime.

The getter for the display mode property reads the first attribute of mvarItemTableDisplayMode. It returns DimensionInRows when the attribute is missing or blank. Otherwise it compares the text against DisplayModeEnum.MeasureInRows.ToString, DimensionInRows.ToString, GridWithCascadingCaptions.ToString and Unknown.ToString, and anything unmatched also falls back to DimensionInRows. The setter writes Value.ToString into the attribute and saves the document. Both directions depend on Enum.ToString. If the enum gives more than one name to the same underlying value (probably the case, though I still need to check the enum declaration), Mono's ToString may return any of those names. Then what the setter writes and what the getter compares against need not be the names I expect.

I would rather pin down the strings at compile time than trust the runtime. NameOf on each enum member always yields the member's declared name. So the getter compares against NameOf constants, and the setter maps each known value explicitly to its NameOf name. The setter keeps Value.ToString as the default for anything not listed. Unknown has no explicit mapping in the setter, so it is still written via ToString. That is harmless, because any string the getter cannot match ends up as DimensionInRows, the same thing Unknown maps to. Parsing with Enum.Parse would be another route, but it has the same aliasing ambiguity in the other direction.

The mappings in the setter are ordered If statements, not exclusive branches. If two members share a value, the last matching line wins, so I need to keep the order in mind when checking which name ends up written. Other properties that save enums with ToString may need the same treatment and are worth a look. A test should set each mode, reload the document, and check that the same mode comes back. Ideally it should also assert the exact attribute text written to the file.